The roof overhang action's preview mode has no test coverage. Preview should describe what a run would do, such as setting 1.5' overhang on 2 edges, without changing anything. That description should match the wording of the real run, and a test should guard it.

The test for "roof.overhang" runs the action on a footprint roof whose loop already has one edge at 1.5'. It checks that setting 1.5 reports "Set overhang 1.5' on 2 edges, 1 skipped (already right)" and that every edge ends at 1.5. Nothing checks the preview path. A regression there could mutate the model during preview, or report wrong counts, and no test would notice.

I want one assertion placed before the real run. It calls HubRun.Action(doc, "roof.overhang").Set(("set", 1.5)).RunOn(doc, new[] { fp }, preview: true) and expects text starting with "Sets overhang 1.5' on 2 edges". Its position is what makes it useful. If preview wrote to the roof, the real run afterward would not skip one edge and report 2, so its existing assertion would fail. That gives a no-mutation check for free. I match with StartsWith because the skip tail of the preview wording still needs a look.